The scanner page's code-behind has picked up naming and style noise that makes it harder to read than it should be. A random file-name stem is called ApplicationGuid even though it is not a GUID. Dispatcher calls carry a needless base. prefix. One variable uses the misspelling "Choosed". The app-bar buttons are named by number rather than by purpose. A local is assigned and never read. Comments carry step numbers that skip a step. I want the page cleaned up so names say what things are, with no change at all to behaviour.

The page has two paths that end in the same bookkeeping. One is the camera scan result handler. The other is the photo chooser completion handler, which decodes with zxing's HybridBinarizer and BinaryBitmap. Each path builds a 20-character string with Utility.RandomString(20), appends ".jpeg" and ".xml" to get the image and content paths, and parses the barcode. It then queues several Dispatcher.BeginInvoke calls that set App.QRContent, save the JPEG to isolated storage, save the XML, insert a QRSummary and vibrate. All of that works. The problem is only that the code misleads a reader.

The worst name is ApplicationGuid. It is a random string used as a file-name stem, not a GUID, and it has nothing to do with the application. It is also PascalCase while the other locals in these handlers are camelCase. I will call it randomFileName in both handlers so the two paths stay parallel. In the chooser handler, photoChoosedWriteableBitmap has a misspelling and is declared null and then assigned on the next line. I will fold that into one declaration named photoChosenWriteableBitmap and update every use. That covers the RGBLuminanceSource constructor and the rotated save inside the later dispatcher lambda that captures it.

The base.Dispatcher prefix is harmless, but it suggests the page deliberately avoids an override, which as far as I can tell it does not. Plain Dispatcher resolves to the same inherited property unless the page declares its own member by that name, and I should confirm it does not before dropping base. Some calls on the page already use the unqualified form, so one style is better. I leave the storyboard dispatches as they are. GetSummaryString takes Classes.BarcodeContent while the handlers use BarcodeContent unqualified, so the short name already resolves to the same type and the parameter can match.

The chooser handler reads e.OriginalFileName into originFileName and never uses it. The local can go. The property read has no side effect that the handler relies on, so behaviour is unchanged. In BuildApplicationBar, the comments are numbered 1, 3, 4, 5. The missing 2 makes a reader hunt for a lost step, so I will drop the numbers and keep the Korean text. applicationBarIconButton1 and applicationBarIconButton2 become applicationBarIconOpenButton and applicationBarIconHistoryButton, matching their Click handlers. The URIs, text resources and the order buttons are added all stay the same, so the bar looks identical.

I considered going further. The two handlers repeat the save-and-insert sequence almost line for line, and a shared helper would remove that. But it would change the order of queued dispatcher work: the camera path sets App.QRContent before saving the JPEG, and the chooser path saves the rotated JPEG first. It would also mix a structural change into what should be a pure rename. I am also not touching the empty catch blocks or the separate BeginInvoke calls. The same pass touches a couple of other files with the same kind of cleanup. One is a redundant ToString() on an XElement value in the QRContent loader. Another is a Border local misleadingly named ListBoxItem in another page.

Since nothing observable should change, the checks are about keeping behaviour fixed. Scanning a code with the camera and picking a photo should each still produce one JPEG and one XML sharing the same random stem. The new entry should appear at index 0 of App.QRSummaries with the same summary text. A photo taken from the chooser should still be stored rotated by 270 degrees. The app bar should still show Open then History, each firing its own handler. A clean build is the main guard that no rename was missed.